The download manager class tracks the state of itself and of each file with bare integers such as 0, 1, 2, 3 and 4. Only some of them have a comment saying what they mean. Anyone reading Start, Cancel, GetDownloaded, the progress check or IsDone has to remember which number means none, done, error, cancelled or downloading. Two local flags also mislead. One is named for cancelling but tracks an active download, and another has a misspelling. I want the states readable by name and the flags named for what they hold, with no change in behaviour.

Right now every state check in this class compares against a literal. Start resets files in state 2 or 3 back to 0. It counts 0 and 1 toward Size_Total, starts the first file in state 0, and sets State to 4. Cancel acts only when State is 4, moves it to 3, and cancels any file in state 4. The downloaded-size sum counts files in state 1 or 4. IsDone returns 4 by default, 1 when every file is done, and 2 when any file is in error. The meaning sits in scattered Japanese and English comments, and several comparisons have no comment at all. That makes each branch hard to check for correctness.

From how the numbers are used, the mapping is consistent: 0 is none, 1 is done, 2 is error, 3 is cancel, 4 is downloading. Both State on this class and isState on each DownloadFile use the same set. I'll refer to them through named constants on DownloadFile, as STATE_NONE, STATE_DONE, STATE_ERROR, STATE_CANCEL and STATE_DOWNLOAD. The per-file state belongs to that class, and the manager mirrors it. I still need to check whether DownloadFile already defines these constants, and whether its own code uses literals that should switch too.

I'm keeping these as int constants and not introducing an enum, even though an enum would be tighter. IsDone returns int, and callers probably compare that result against numbers. The progress method also builds strState by calling ToString on each isState. With an enum that string would hold names instead of digits, which changes observable output. Int constants keep every value and every string exactly as before, so this stays a pure readability change. The same reasoning covers the neighbouring files in this cleanup. The 0x20000000 file option becomes the named FILE_FLAG_NO_BUFFERING. The whitespace regex gets a name that says what it matches. The reqestSrc parameter is spelled correctly. None of these changes behaviour. The parameter rename could only matter to callers that pass the argument by name, so that is worth a quick search.

In the progress method, the flag isCancel is set when a file is in state 4, which means downloading. Its only job is to keep a second file from starting while one is already running. I'll rename it isDownloading so the guard against starting another file reads as written. In IsDone, isSoketError becomes isSocketError. The string it checks against, "SocketException", stays untouched because it has to match the exception name.

Some edge cases need care. The Cancel comment says State "leaves 4" before the cancel. That is still numerically true, but it now reads a little oddly next to named constants, so I may reword it. Every replacement has to keep its exact operator. The inequality tests against done in the progress method and IsDone must stay inequalities. The or-conditions in Start and the size sum must keep both operands. Start's first assignment, State = STATE_NONE, must stay at the top so the progress method's State check still passes before any download begins.

A test should pin down that nothing changes in behaviour. Each constant must equal its old number, 0 through 4. IsDone must return 1 when all files are done and 2 when any has errored, and report "SocketException" if any errored file carries it. Cancel must cancel only files that are downloading and stop further files from starting. Start must retry errored and cancelled files while skipping done ones. The strState digits produced during progress must be identical for the same set of file states.